The CMIS integration still compiles directly against the Connect entity and filter libraries. It should instead use the contracts exposed by the Connect entity service wrapper, so it no longer needs those assemblies. Listing the cases of a case type must keep working afterwards.

Today this repository imports Dorneno.Connect.Entities and Dorneno.Connect.Filters. Case, the filter and EntityRelationType all come from them. When a case type has a DornenoUniqueID, the case list comes from connectService.GetLinkedEntitiesWithRelationTypeFilter with EntityRelationType.Child, the CaseCollectionIdentifier setting and the filter, narrowed with OfType<Case>(). I am replacing both imports with ConnectWrapper.ConnectEntityService so these names resolve to the wrapper's types. The same swap goes through the other repositories, the interfaces and the extension classes. Where signatures spell out Dorneno.Connect.Entities.Entity, File or Government.CompanyNHR, they must point at the wrapper types instead.

The relation type is the delicate part. I plan to pass EntityRelationType.Default where Child was used. I still need to check how the service reads Default for case-type-to-case links. If it widens the relation, the OfType<Case>() narrowing helps, but the list content could still change.

Bringing in the wrapper namespace can also clash with other names. File, for example, collides with System.IO.File and needs qualifying.

A test should pin down that a case type with a unique ID still returns exactly its cases, with the count filter applied. It should also check that a null case type or one with an empty DornenoUniqueID skips the service call.